The boss tests stop short in two places. The rock spawner test never checks that attacking after a turn-off makes the rock's rigidbody dynamic again. The skull spawner test never checks where spawned skulls appear. Both behaviours should be pinned down so regressions get caught.

In the rock spawn test, `spawn.TurnOff()` deactivates the rock, and that is the last thing checked. Whether a later `Attack()` releases the rock isn't covered. I'll call `spawn.Attack()` after the turn-off and assert that `rock.rb.isKinematic` is false. That pins down that attacking hands the rock back to physics even after a turn-off. If the spawner only resets the rigidbody on the first attack, this should catch it.

The AhScullSpawn test checks only which skulls are active after five attacks, `{ false, true, true, true, true }`. Its spawnpoint is left at the default position, so a skull that never moves would still pass. I'll put the spawnpoint at (1, 2, 0) before `Engine.Tick()`. Then I'll assert that every skull after the first sits exactly there, skipping the inactive first one. The later wrap-around check, `{ true, false, true, true, true }`, stays as it is. These tests sit alongside similar extra assertions in the trap and stage tests.